When the Wall Motion Analysis JPEG upload fails in Save(), the pending changes are still marked as saved. A later save never retries, so the results are silently lost on the server. A failed upload should leave the data dirty so the next save tries again.

Right now Save() returns early unless isJSFDirty is set and localUpdateOnly is off. It then picks SaveIMG() for modality 64 or 1024, or SaveJSF() otherwise, and clears isJSFDirty only after that call. SaveIMG() ignores the return value of pqr_UploadJpegsAsImageObject. Because of that, a failed upload ends the same way as a successful one: the flag gets cleared and the work is dropped.

My plan is to clear isJSFDirty before dispatching, and have SaveIMG() set it back to true when the upload returns a negative value. I don't want the save methods to return a success flag, because then SaveJSF() would need a matching change. Setting the flag inside the method keeps the failure handling where the call is made. The companion file will need this same ordering for isIMGDirty too, so the two stay consistent.

Some early exits don't re-mark the flag, such as ValidatePqrHandle failing, and the SaveJSF() path probably has similar ones. Those still need a look. A test should force a negative upload result and check that isJSFDirty stays true, then check that a successful upload clears it.